The local variable that holds the databox type filter in the owner-search method is called `typ2`. The name says nothing about what it holds, and it makes the code that sets `dbType` harder to follow. Give it a descriptive name and leave the behaviour exactly as it is.

The method starts a local `typ2` at `tDbType.PO`. If `fTyp` is not an empty string, it overwrites `typ2` with `GetTypByID(fTyp)`. Later it assigns `typ2` to `iSDSOwnerInfo.dbType`, but only when `fTyp.Length > 0`. The comments already explain the intent: PO is never sent, and a null `fTyp` passes the first check and then throws at the length check, which lands in the outer catch with errCode "-1". The only problem is the name. `typ2` suggests a second type that does not exist. This is the box type, so `typSchranky` fits the Czech naming used elsewhere in the method.

This is a pure rename of a local, with exactly three uses: the declaration, the assignment from `GetTypByID` and the `dbType` assignment. No other code can see it, so nothing outside the method changes. I am deliberately leaving the null-handling and PO-default logic alone, because changing it would alter behaviour. A test is not really needed beyond confirming that the method builds and still returns the same results for an empty, a valid and a null `fTyp`.